Several test files each build their own fake HTTP handler: the company-settings tests borrow FixedAnswer from the transfer tests, the extraction tests have FakeService, and the Procountor watcher tests have a private Answer class. This makes the tests inconsistent and couples unrelated test files to each other. The fake service should be one shared stub that every test file uses in the same way, with a single place to record calls. The payment-methods test should also check only the parsing its name promises.

The test that stops at the licence check builds a Transfer.FixedAnswer handler. It counts requests in a captured local and hard-codes a full service address. The only thing it needs is proof that no request goes out when the key is empty. The extraction tests already record requests for inspection with FakeService's Calls list. So I'm moving this test onto the shared ServiceStub under WeldeNor.Tests.Licensing. ServiceStub.Json(HttpStatusCode.OK, "{}") replaces the handler, and Assert.Empty(service.Calls) replaces the counter. The endpoint becomes relative to ServiceStub.BaseUri, so no test repeats the address. The assertions on status, the problem text "lisenssiavain puuttuu" and the missing cache file stay as they are.

I prefer this to keeping FixedAnswer public and spreading it further. FixedAnswer takes a factory with no view of the request, so a test that needs different answers per path has to write its own handler again. ServiceStub takes the request and the token, gives Reply, Json and Offline helpers, and records every call. That covers the transfer outcome theories, the offline case, the Moonshot route table and the Procountor poll counter. Once no test uses them, the private Answer class and the extra System.Text import can go. Each file that adopts the stub needs the new using.

In the same file, PaymentMethodsAreReadInCanonicalFormAndTheFileNameIsSafe also checks CompanySettingsPackage.SuggestedFileName. That has nothing to do with parsing payment accounts. I'm narrowing the test to the trimmed, upper-cased "DEBIT_CARD" mapping to "1751" and renaming it to match. I still need to look at whether the file-name sanitising has its own test elsewhere.